Three annotation comments in this converted form code no longer match the C# statements under them. The column-width comment multiplies `widt3(s)` by 1, but the statement assigns `var__main_widt3[...]` directly. Two comments about registering `flib` refer to `shemotAzamim`, while the code works with `CEnhancedObject.htObjectNames`. Readers use these comments to map each statement to its source line, so the mismatch misleads them. The comments should describe what the code actually does. Runtime behaviour must not change.

The code carries a comment above most statements that restates the source-language line it implements. In the loop over `columnIndex` up to `lastColumn`, the comment says each width is set to `widt3(s)*1`. The statement below it just assigns `var__main_widt3[...]` at the index parsed from `counter`, with no multiplication. Further down, where any existing `__main_flib` is dropped and a new `FormLib.FormLib` is created, two comments name `shemotAzamim`. The code calls `CEnhancedObject.htObjectNames.Remove` and assigns into `CEnhancedObject.htObjectNames`. Why that other name appears is unclear, but it sends a reader looking for a collection the statements do not use.

The fix is to edit only the comment text. I remove the `*1` and replace `shemotAzamim` with `htObjectNames`, keeping each comment's shape otherwise (`Remove(htControls("flib"))`, `put(flib, "flib")`). That way each comment still lines up with its statement. I will not touch the statements. For example, the loop tests `columnIndex` but indexes through `counter`, which looks odd and probably deserves its own look. Changing that here would mix behaviour into a documentation fix.

Other parts of the file may use the same stale name or a similar no-op factor in comments, so I should search the whole file for `shemotAzamim` and `*1` in comments. I also need to avoid touching the lookalike string literals `"__main_flib"`. There is nothing to test at runtime. A build and a quick check that only comment lines changed are enough.